In the overlay window view model, the resettable executor that debounces size changes is stored in a field with a cryptic two-letter name. Its purpose is unclear to readers. The field should carry a name that says it drives deferred size application, with no change in behaviour.

Right now OverlayWindowViewModel holds a ResettableExec created with CreateForDispatcher in a field called _re. The size-setting path pushes the new size onto _sizeStack and then calls _re.Trigger(ApplySize). The comment there explains that a burst of changes ends with the most recently pushed size being applied. The name _re says nothing about that role. A reader has to trace the call to learn the executor exists only to coalesce size updates.

I am renaming the field to _sizeTrigger. That ties it to size handling and to the Trigger call it serves. It is a pure rename: the initializer, the stack and the ApplySize callback all stay as they are. The field is private, so only its uses inside this class need updating, and I should search the class for any other reference to _re. No new test is needed. Existing tests around coalesced size changes should pass unchanged.